Building IPP requests forces callers to cast the operation enum to int before constructing an Operation. The payload-encoding path also copies the bytes returned by `request.Encode()` into a list and back to an array for no reason. Requests should take the operation enum directly and return the encoded bytes without the extra copying.

Today both request builders construct the operation with `new Operation((int)IppOperation.X)`, once for GetPrinterAttributes and once for PrintJob. That cast discards the type information the enum carries, and any int would be accepted. I want Operation to accept `IppOperation` directly. That is a change in the Operation type itself, elsewhere in the project. I will probably keep an int overload or convert internally, so the encoded value does not change. Other call sites that still pass an int need a look.

While I'm here, the encode path builds a `List<byte>`, AddRanges `request.Encode()` into it, then calls ToArray. I'll return `request.Encode()` directly. I still need to check that Encode returns a `byte[]` and not some other enumerable. A test should pin that the encoded bytes for a GetPrinterAttributes request are identical before and after, above all the operation-id field.